The test that checks a Barlow.txt line without a value (the line is reported in the exceptions log, no Barlow is offered in the ephemeris combo box, and the sampling row reads 0.20) runs the program in a second application domain whose base is a copy of the program folder. Creating and calling into that domain is probably unsupported or unreliable where the tests run now. The test should still open the main window of the program loaded from the copy and check the same outcome, without depending on a separate application domain.

Today the test copies every file beside the program into a temporary folder and overwrites that copy's Barlow.txt with one valid line ("Barlow 2x;2") and one line with no value ("Barlow 3x"). It then creates an AppDomain based on the copy and uses DoCallBack to run OpenFromTheCopy there. That callback calls Start, reads the program's location, the Barlow combo box item count and row 2 of the ephemeris list, and passes them back through SetData. The test reads them with GetData and finally checks the exceptions log for "Barlow 3x".

I think the trouble is the domain itself. CreateDomain and DoCallBack probably fail on the runtime the tests use now. Even where they work, the callback has to load the test assembly and its dependencies from the copy's base folder, and hooks such as the fixed-now patch set up in the test's own domain probably do not apply there. I want the same check without a second domain. The only thing the domain gave me was a MainWindow whose assembly lives in the copy, so that it reads Barlow.txt from beside itself. I can get that directly by loading SyreMex.exe from the copy with Assembly.LoadFile, resolving "SyreMex.MainWindow" by name and creating it with Activator.CreateInstance. That type is not the MainWindow the test compiles against, so I keep the instance as a Form.

Having only a Form has consequences. Row only needs a Form to find the ListView, so I widen its parameter from MainWindow to Form, and the other callers still work. Start and End are tied to the referenced MainWindow type, so I cannot reuse them for the copy's window. The ini contents are needed both in Start and in this test, so I pull the literal into a constant, Ini, and write SyreMex.ini myself before creating the window. The ini and exceptions_log.txt are used from the current directory, which the old test also relied on for the log. For cleanup I do by reflection what End probably does: call the non-public CloseTheImageProvider, close the window, then join the non-public DisplayThread for up to 1000 ms so the test does not leave a thread running. This belongs in a finally block so a failed assertion does not leak the window.

I drop the assertion that the program ran from the copy, since LoadFile on that path is what makes it true. The empty combo box also shows it: the copy's Barlow.txt holds a valid line, so if the window had read some other file, or had kept the good line, the box would not be empty. OpenFromTheCopy goes away with the domain.

One edge case is that loading the same assembly a second time from another path puts two copies of its types in the process. Statics in the copy do not touch the referenced one, which is fine here. But the fixed-now patch may not cover the copy's methods, so the sampling value should not depend on the date. The "0.20" it expects presumably comes from the ini optics and not the time.

So the test should pin down three things. The Barlow combo box of the copy's window has no items, the exceptions log mentions "Barlow 3x", and row 2 of the ephemeris list reads "0.20".